The test harness can only start the game from an empty save, so tests cannot begin from a player's earlier progress or plankton, and each map or store test repeats the same startup clicks. Tests for the level map and store need both, plus an easy way to reach scene objects.

Today the Play constructor points GAME_DATA_PATH at a fresh temporary folder, routes Engine.Out to the log, calls Program.Start and then runs the commands. Anything a test writes to PlayerPrefs afterwards comes too late, because startup has probably already read the saved values. So I'll add an overload that takes an Action and runs it after the data path is set but before Program.Start. The old params-only constructor chains to it with null. Writing prefs before the constructor would not work, since the fresh data path only exists inside it. A static Map helper wraps "frames 30", "click ButtonPlay", "frames 40" so the map and store tests share one way in.

I'm also adding Get<T>, which finds an object by name and returns its component. Now gives seconds since midnight, which is probably how battery times are stored. It reads DateTime.Now three times and could cross a second boundary, so tests comparing against it should allow some slack. Tests should pin down that seeded values show up after start, for example stars and plankton, and that Map lands on the level map.